Several job test classes each carry their own copy of the trick that builds a window's view model without opening its window, which Mono cannot do because the view interface names WPF types. I want one shared way for any job test to get such a model.

Today HomeChartStatusJobTests has a private WithoutWindow<T> that creates an uninitialized object with FormatterServices.GetUninitializedObject and then invokes the non-public parameterless constructor of Framework.ViewModel on it. Another test class has Windowless<T>, which repeats those same two steps before filling its Lookups, Tables, Properties and Commands bags with DynamicModel. Apart from Windowless<T> constraining T to a class, the two copies differ only in style, such as cast placement and binding-flag order. Each new test that needs a HomeViewModel or ChartViewModel would copy the trick again. The reason for it is worth recording once: the window's view interface names WPF types that Mono cannot load.

JobsFixture is already the shared helper that both classes use, through fixture.Resolve and Container. So I am putting a public static WithoutWindow<T> there, next to Resolve, with its doc comment giving that reason. It needs System.Reflection and System.Runtime.Serialization in the fixture's file. HomeChartStatusJobTests will call JobsFixture.WithoutWindow for both homeModel and chartModel, and its private copy goes away. Windowless<T> keeps its bag setup but gets the model from the fixture. Each caller can then drop its System.Runtime.Serialization using. Its System.Reflection using probably stays, since each still uses BindingFlags or GetProperty elsewhere, but that needs a look.

The behavior must stay the same: ViewModel's constructor still runs on the uninitialized instance, and a derived constructor still does not. So no new test is needed. The existing home-chart and dynamic-model tests should pass unchanged. They pin down that the helper runs the base initialization, so members set up there are usable.